The main form pulls in far more framework namespaces than it uses, including Standard sub-namespaces, Tester, Sequence, Variables, Scripting, Access and DesignEditor. This ties it to code it no longer needs and probably stops it building without those assemblies. It should depend only on what it actually uses.

Today the MainForm file imports the Access, Options, Interface, Logger, Remoting and Scripting namespaces, each with its Standard counterpart, plus Tester, Sequence, Variables and DesignEditor. Tool monitors now run through a separate Tool class in their own application domain. The menus and docking setup live in a designer partial, and the script editor is in its own ScriptEngine partial. So the main form's remaining code should only need Docking, Options, Interface, Logger, Remoting, Tools and LogicDesigner, plus the System ones. I'm trimming the imports to that set. Keeping the unused directives would leave a hard dependency on assemblies the project probably no longer references. It also risks ambiguous type names between the base and Standard namespaces.

Anything in the main form that still names a type from a dropped namespace has to be found. Each such use must either go or become fully qualified. The real check is that the project builds cleanly. After that, the main form should start, load a setup, and still forward ToolName.Name calls to an active tool.